The string hashing and fast upper-casing helpers sit inside the type-relation helper code, so anything that needs a name hash or an upper-cased name has to depend on the type-relation class. They should live with the general helpers instead, with exactly the same results, because name hashes are used to look up intrinsics and name entries.

Right now the type-relation class in ڄ has, among its string utilities, these two. GetStringHash just returns value.GetHashCode(). ToUpperFast returns null for null input. Otherwise it copies the characters and walks them from the end, subtracting 32 from 'a' to 'z'. At the first character above 127 that is not 160, it stops and upper-cases the whole original string with the invariant culture. These have nothing to do with type relations, and callers such as the intrinsic lookup in ᅂ and the name resolution in CodeModel currently reach them, or a name-resolving wrapper, through TypeHelper. I am moving both to Helpers and deleting them here instead of keeping forwarding stubs, so there is only one definition.

The behaviour has to stay exactly the same. The hash is compared as a cheap filter before full-name checks, and nameHash has to match hashes computed elsewhere. In CodeModel I call Helpers.ToUpperFast directly in place of TypeHelper.ResolveName, so I still need to confirm that ResolveName did nothing beyond upper-casing. ToLowerFast stays in this file for now. Every remaining TypeHelper.GetStringHash or ToUpperFast reference in other files has to be switched over. Tests should cover null input, pure ASCII, a string containing character 160, a non-ASCII string that falls back to invariant upper-casing, and that the hash equals string.GetHashCode for the same input.